Two screens misbehave. When a quadratic's discriminant is zero, the page hides the wrong captions, so text for a second root stays visible next to the one-root explanation. The system-of-equations solver goes on computing when a coefficient isn't a number; instead it should show nothing. For a dependent system, y should be given through x, for example "(3 - 1x):2" with "R" for x.

In the D == 0 branch I hide tx2, but the labels I hide alongside it (label9, label10, label15, label11) are probably not the captions around the second root. I'll hide label4, label3 and label45 instead, and I should check on the form that those really are the second root's captions. On the system solver, the catch around the Convert.ToDouble calls is empty. A word such as "a" therefore leaves the coefficients at whatever they held, and SystemOfEquations still runs and fills xRes and yRes. Returning from the catch stops that, so both results stay empty.

The NaN fallback for yRes builds its text from stroka when it should use stroka1, the string prepared just above for the x term. I'll switch it to stroka1. The tests should pin both cases. First, 1, 2, 3 and 2, 4, 6 should give "R" for x and "(3 - 1x):2" for y. Second, "a" with blank and numeric fields should leave both results empty. The zero-discriminant layout is best checked by looking at the form.